The plugins report action results using an assortment of inconsistent, misspelled enum values, such as FatherRealControlWasNotFound and AuthomationControlWasFocusedSuccesfully. One of them even reports success from a catch block. Callers cannot tell outcomes apart reliably. Every plugin action should report through one consistent set of success, error and not-found values.

The focus method on the toolstrip numeric up-down currently returns FatherRealControlWasNotFound when GetToolStripNumericUpDown yields null. When Select() succeeds it returns AuthomationControlWasFocusedSuccesfully, and when it throws it returns AuthomationControlWasNotFocussed along with the exception message. These names are specific to this plugin, so a caller has to know each plugin's private vocabulary. I am moving to the shared vocabulary: ErrorControlNotFound for the null case. Since there is no dedicated focus value, and Select stands in for a click-like activation, the success becomes SuccessLeftClick and the failure becomes ErrorLeftClick. I could invent a separate focus pair, but the sibling code is already collapsing onto the click and set-text values.

Once the old names are gone, the AlraLio.WinForms.UserFormControl using is probably no longer needed, so I am dropping it. The other plugin files need the same mapping. One of them has a catch that returns SuccesfulTypingInTheAutomationControl, which becomes ErrorSetText. Tests should pin down three outcomes: a null lookup gives ErrorControlNotFound, Select succeeding gives SuccessLeftClick, and an exception gives ErrorLeftClick with the message carried through.